BoundingBox values read and written as space-separated text depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, the text does not read back consistently. Numbers should parse and print the same way everywhere, so saved values stay readable across machines.

Today, BoundingBox's Parse splits the text on spaces and calls double.TryParse with no format provider, so it uses the current culture. ToString joins the raw doubles with a space, which also formats them with the current culture. On a culture such as German, a value like 1.5 prints as "1,5". Text written on an English machine may then fail to parse or parse to the wrong value. The comment on ToString already assumes the output reads back through Parse.

I will pin both directions to CultureInfo.InvariantCulture. Parsing uses NumberStyles.Float | NumberStyles.AllowThousands. Formatting happens per element before the join. Point3D, InstanceMatrix, ReferencePlane and the mapping weight handler follow the same pattern, so they get the same treatment. A test should set a comma-decimal culture and check that ToString gives a dot and that Parse(ToString()) reproduces the values.